The string table exposes several lookups that all do the same thing. One has a long, meaningless hex-like name, and the CSV export code for contacts, calendar items and messages calls it everywhere, as does the code that writes the RGE and OPIM files. Readers cannot tell what that call does without opening its definition, and keeping a duplicate entry point invites drift. I want every caller to use the plainly named lookup and the unreadable alias gone from the string table. Exported CSV text, paths and messages must stay exactly the same.

Today `ContactToCsvLine`, `CalendarToCsvLine` and `MessageToCsvLine` build their CSV rows by concatenating quoted fields. Several of those fields come from `StringTable.c4a1e0c4d053df4a8a1390fc0e3da2696(id)`. So do the default `ErrMsg` for each method, the reminder-set flag text, the strings stripped out of or substituted into the body and the from, to and cc addresses, the attachment-name separator, the attachment folder and path pieces, the log file name, the date comparison in the send-date check, and the auth scope list. In the string table that method is a one-liner returning `Texts[id]`. That is exactly what `Get`, `GetString` and `str` return too. It is an alias with an unclear name and no behaviour of its own.

The problem is readability and maintenance, not behaviour. A reader of the CSV code sees a call whose name says nothing, and has to look it up to learn that it is an ordinary table lookup. With four interchangeable entry points, it is also not obvious which one is meant to be used. I want to settle on `Get`. It is the shortest and clearest of the three remaining names, and it reads naturally next to a numeric id.

I could keep the alias and mark it obsolete, or turn it into a forwarder to `Get`. That would leave the confusing name in the API for no benefit, because every caller is inside this project and can be updated at once. I could also pick `GetString` or `str` instead. `str` is nearly as opaque, and `GetString` adds nothing over `Get`. I am not touching `GetString` or `str` here. Whether they still have callers needs a separate look before anyone removes them.

The rewrite is purely mechanical. Each call keeps the same integer id, including the repeated ones such as 26036, 30418 and 26117 in the address clean-up and 1144 in the attachment target path. Because `Get` indexes the same `Texts` dictionary, every returned string and every missing-key failure stays the same. That matters for the date check against id 30446, the `StartsWith` root check on attachment paths, and the existing try/catch blocks that swallow lookup or formatting errors. I must not change any id, argument order or surrounding concatenation. The CSV column layout and file names depend on them.

Removing the alias from the string table breaks the build for any caller still using it. So every use across the project has to move at the same time. That includes the RGE/OPIM dump code in `DumpRGEFiles` and `WriteOPIM`, which builds file and directory names from ids 34468, 34493, 34512, 34535 and 34552. The string table lives in the `GoogleServices` namespace. The wizard files presumably already import it, since the current calls resolve, so no new imports should be needed. A project-wide search for the alias name should come back empty before I delete it.

For tests, the build itself is the first check: no references to the removed member may remain. Beyond that, a test should pin the CSV output of the three line builders for a fixed contact, calendar item and message, and compare it field for field with the current output. It should also check that the attachment path and log file name built from the table stay the same. A small test that `Get(id)` returns the same value as the other lookups for a few ids would guard the equivalence this change relies on.